The stair-drawing classes do not agree on how they name the flight's turning direction or the print scale mode. This drawing compares against `LewySkret`/`PrawySkret` and a nested `WtW` scale value. Its sibling drawings use `Prawy`/`Lewy`, `WPrawo`/`WLewo`, `doGory`/`wDol`, `L`/`P`, and their own scale values. The direction and print settings should be one shared notion across all drawings. That way, a left-turning stair and a fixed-scale printout mean the same thing in every view, and the drawings can be maintained together.

Today this drawing keys its mirroring on `GarbeLor.enKierunekBiegu.LewySkret`. When the direction is left, it translates by `szerRys` and applies `ScaleTransform(-1, 1)`, so every coordinate can be written as for a right turn. This pair is repeated after each `UstawUkladWspolrz` reset: in the initial setup, around the dimension lines, around the starting-step bounding box, in the final restore block, and in the two INIT regions. For fragments with `indexFragmPol` 1 or 3, the field `m_KierunekBiegu` is swapped between `LewySkret` and `PrawySkret`, and it is later put back from `kierBieguSurowy`. Separately, in print mode the fitted scale is replaced by `WspSkalowania` when the selected printout's `TrybSkali` equals `UstawieniaWydrukuData.cWydruk.enTrybSkali.WtW`.

The problem is that each stair drawing spells the same concepts differently. The other drawings compare against `Prawy`, `WLewo`, `wDol` or `L` for the direction, and against `Ustawiona`, `Manual1` or `Dowolne` for "print at the set scale". I am moving all of them to one direction vocabulary, `Lewoskretne`/`Prawoskretne`, and one print scale check, `GarbeLor.enTrybSkaliWydruku.Skala`. After that, the stair data and the print settings are read identically everywhere. I am not adding translation helpers or keeping per-drawing aliases. That would preserve the divergence this work is meant to remove, and the comparisons are simple enough to rewrite in place.

For this file the mapping is direct. `LewySkret` becomes `Lewoskretne` and `PrawySkret` becomes `Prawoskretne`, so the mirrored case stays the left-turning one. The fragment swap keeps its shape: anything that is left becomes right, and everything else becomes left. That is only a true toggle while the direction has exactly two values, which I should confirm on the shared enum. The restore from `kierBieguSurowy` is untouched, so later drawings still see the raw direction. The scale check changes only its right-hand side; the clamp and the fitted scale computed before it stay as they are. The old comment mentioning "WtW lub ReFit" no longer matches the name, and I could tidy it.

The mapping in the sibling files needs more care than a rename. In one of them, the old `Prawy` mirrored case now maps to `Lewoskretne`, so which physical side each old name meant has to be checked per drawing, not assumed. Every place that reads these values also has to move together, so the solution compiles as a whole. That includes the forms that set the direction and the print settings dialog that sets the scale mode, and I still need to look at those.

Edge cases in this file are all about state. The swapped `m_KierunekBiegu` is restored only at the end of the method, so an exception in between leaves the flipped direction behind. That behaviour is unchanged by the rename. The two INIT regions and the scale selection around line 703 must use exactly the same comparisons as the main path, or preview and print would disagree.

A test should pin down the following:
- A left-turning stair produces a mirrored drawing and a right-turning one does not.
- Drawing fragments 1 and 3 temporarily uses the opposite direction and leaves `KierunekBiegu` equal to its original value afterwards.
- In print mode with the set-scale option selected, the applied scale equals `WspSkalowania`.
- With any other scale option, or outside print mode, the applied scale is the fitted, clamped value that the preview reports back.